The Erin awards report test breaks because the Awards report comes back with rows for other players as well as Erin's. The test should still select Erin's "Gold star" row and check that Remove is enabled, whatever other rows the report holds.

Right now the test opens Erin's Awards report and checks that the transport filter's concretePlayerIds holds only Erin. It then asserts the report has exactly one row through Assert.Single(awards.Rows) and reads "Gold star" from awards.Rows[0]. The filter is right, but the backend used here probably narrows only by an id list, so other players' awards come back too. That makes Assert.Single fail even though the filtering logic the test cares about works.

I'll keep the filter assertion as it is. Instead of requiring one row, I'll select the single row whose Medal cell reads "Gold star", found with Rows.Single and ReportCells.Cell. The Remove-enabled check then runs on that row. Single still fails if the Gold star row is missing or appears twice, so the test keeps its guarantee without depending on the total row count. I'll add a short comment explaining why other rows show up.